In BehaviorJump, the local list that collects the candidate jump states is named "possible_jues", which looks like a typo and makes the jump-selection logic harder to read and search. Please rename it so it clearly reads as the list of possible jumps. Behaviour must stay exactly the same: same filtering by distance, same probability roll, same caching and random pick.

The method gathers every JumpStateInfo from m_AIController.JumpStates whose squared length is near the squared distance (using Common.IsNear with 4.0f). It returns false if none match. It then rolls one dice value and drops every entry whose m_Probability is below that roll. If the list ends up empty, it sets m_CachedCanJumpFalse to Time.time + 2f and returns false. Otherwise it stores a random survivor in m_CachedJumpState before the raycast test. The only problem is the name "possible_jues". It reads like a mangled "possible_jumps", and that is confusing next to m_CachedJumpState and JumpStates. Anyone grepping for "jumps" misses it.

The fix is a rename of the local variable at its declaration and at every use: the Add in the loop, both Count checks, the RemoveAll lambda target, and the random index. The variable is local, so nothing outside this method needs to change. I'll still check that no other line in the method keeps the old name, because a missed one would fail to compile. No logic changes, so no new test is needed. Existing behaviour should be identical, and a successful compile plus unchanged jump selection in play is enough to confirm it.